Every test class that needs the level scene builds it by hand: level objects, the UI prefab, a ScenceLoad object, then one host step. The copies have drifted. Some write the current save data first and some do not, so a test can open on stale data without anyone noticing. I want one shared way to open the level scene on the game as currently set up, so each test's starting state is predictable and the copies stop drifting.

Right now PanelTests has a private StartLevel that calls Level, UI, adds WaterShooty_ScenceLoad and steps once, then fetches the main panel and the player. It never calls SaveByJson itself; only Play does that beforehand. ShopTests has its own StartLevel that does save first. CombatTests and BootTests inline the same four steps. LevelTests has yet another StartLevel that returns the load component. So whether the data set up in memory gets saved before ScenceLoad starts depends on which file a test sits in.

I'll put a single protected StartLevel on World. It saves through WaterShooty_DataManager, builds the level and UI, adds ScenceLoad, steps, and returns the component so LevelTests can still use it. In PanelTests and ShopTests the local helpers do more than open the level, because they also pick out panels. I'll rename them StartMenu so they call the base method instead of hiding it, and the name says they land on the menu. Play no longer needs its own SaveByJson. Neither does LevelTests, and its local helper goes away.

The one behavioural shift is that PanelTests tests that never saved before now save the in-memory Data before ScenceLoad runs. Some of those tests set Data or PlayerPrefs first, so saving probably matches what they mean. I still need to check the test that expects "345" coins and level "4", which may rely on state saved earlier. In BootTests the second scene start now re-saves data it has just loaded, which should be harmless. The existing tests are the check: they should pass unchanged.